The codes that tag log messages are spelled differently across the processors. Success and error appear as SUCCESS/ERROR in one place and as Success/Error in another. Events are tagged EvtMDFe in the ERP integration path and Event in the COLD path. Other outcomes use different words again, such as Information and Fail. This makes the code hard to search and lets the same concept drift apart. We want one consistent, Portuguese-named vocabulary for these status and message-type codes across every processor. Logged entries must mean exactly what they mean today.

In the ERP integration processor, messageType is set to the MDFe event type when the XML contains "<infEvento " with attributes or the upper-cased text contains ";EVENTO". Otherwise it is NFeMDFe. Per-document success and error entries are logged through AddLogMessage with StatusMessages.SUCCESS and StatusMessages.ERROR. Other processors use different spellings. The MDFe event sender and CC-e handling use Success, Error and Fail, and the COLD processor uses Information and MessageType.Event. These are the same ideas under several names, probably left over from separate enum definitions or duplicate members. That duplication is the real problem.

I plan a straight rename at every call site to the single set: Sucesso, Erro and Informativo, plus one Evento for events. That applies in this file and in the sibling processors. I could keep the old members as aliases, but then both spellings would stay in use and the two styles would keep spreading. Removing them lets the compiler find every remaining reference, including ones in files I have not opened yet. The event-detection condition stays untouched; only the value it picks gets the new name. I still need to check whether these enum values are stored as integers or names anywhere, such as the log tables or reports. If they are, the underlying numbers or strings have to stay the same so existing rows keep reading correctly.

A test should check three things. An event XML, in either the XML or the text form, still logs under the event type. A non-event document still logs as NFeMDFe. Successful and failed integrations write entries that match what was stored before the rename.